The group editor for ASE (and some neighbouring editors) uses local names that say nothing about what they hold. There are names like fastTable, fastTable2, obj, aseSqlBuilder2, row2, result and result2, and a loop variable trls that holds a single user. This makes the create/alter membership logic hard to follow and review, especially the alter path that compares ticks against the loaded members. Locals should be named for their role: the member list, the user grid table, the tick state and the membership builder. Behaviour and generated SQL must stay exactly as they are today.

When the group editor loads an existing group, it fills _currentMembers from the group members tab's FastTable. It then builds a second FastTable with a "select" checkbox column plus Name and Type, and adds one row per user from UserListTrl. When altering a group that has members, the checkbox is preset from membership. In GetScript the create path calls ChangeGroup for every ticked row. The alter path collects changes in a separate AseSqlBuilder: ticked non-members are moved into the group, and unticked members are moved back to "public". If that builder's text is empty, it emits "-- No changes detected" instead of a bare USE batch.

None of that is wrong, but the names hide it. fastTable and fastTable2 sit next to each other with nothing to tell the member list apart from the grid's user table. The loop variable trls is plural although it is one ITrl. Because row2 and result2 carry suffixes as if to avoid clashing with the create branch's row and result, though the separate branch scopes mean no clash could occur, a reader thinks the two loops are related when they are not. aseSqlBuilder2 does not say why a second builder exists. The cause is purely naming; the fix is renaming locals to what they mean: members, users, userTrl, ticked, membershipBuilder, and error for the ScriptError in CheckForErrors.

I am keeping this to renames rather than also folding the two near-identical row loops into a helper or replacing the bool.TryParse-on-ToString idiom. Those would be real behaviour-adjacent changes. TryParse on the string form treats anything unparsable as unticked, and a direct cast would throw instead. Mixing that into a readability pass would make review harder. The create and alter branches are separate scopes, so both can use row, users and ticked without a collision. That is exactly what makes the shared names read naturally.

Edge cases are about scoping, not logic. The outer aseSqlBuilder must keep its name, because the alter path appends membershipBuilder's text to it and the final notification reads it. I have to make sure every occurrence of row2 and result2 in the alter loop becomes row and ticked. That covers the ChangeGroup calls into the group and into "public", and both _currentMembers.Contains checks. A missed one would fail to compile, or worse, bind to something unintended. The "select" column rename and the empty-name column add stay untouched.

Other editors have the same problem and get the same treatment. In the login policy options tab, fastTable becomes policyOptions and list becomes showTrl. In the database editor, list becomes databases and sql2 becomes optionsSql. In the encryption key editor, script1 becomes script and str becomes currentUserName or enteredPassword. The notification list add there also loses a redundant cast, which probably needs a quick check that NotificationInfo already has a type with Add. The remaining locals in that editor need the same pass.

There is no new behaviour to test, so a test should pin down that output is unchanged. Create a group with some users ticked and check that one ChangeGroup per ticked user follows the create. Alter a group by ticking a new user and unticking an existing member, and check the moves into the group and to "public". Alter with no tick changes and check the "-- No changes detected" notification. Leave the group name empty and check the "Missing Group Name" error is still reported against groupEdit.